The wait/progress API is being cut down to a small set of dialog modes and options, and callers must stop using the retired values. The dashboard's attached-file download still asks for the message-box wait option. It needs to use a supported option while keeping the same download behaviour.

Right now the attachment download calls HttpFileDownloader.DownloadFile with WaitOptions.MessageBox, plus a title and status text from FrameworkResources. The comment above it says that for now this is a plain "wait" mode. Elsewhere the same cleanup moves callers onto the reduced set of values. Most WaitDialogMode variants become Jauge, Marquee becomes Animate, and WaitOptions.Default becomes WaitOptions.None. MessageBox is probably one of the options being retired.

The least risky replacement is WaitOptions.None, which many callers already use. I keep the title and status resource strings, so the wait dialog still shows the same text. I don't try to rebuild message-box behaviour with another option. I do want to check that DownloadFile with None still blocks until the file is written, because the BusinessResult handling right after it probably depends on the file being there. Any other use of MessageBox or the retired modes must also change, or the build will fail. A test should check that the download still finishes synchronously and that no extra message box appears.